The background save of abatement and exemption data depends on parameter and progress-state types that belong to the data-entry form, so the save logic cannot be reused outside that form. Those types should belong to the shared data-updating component, with the form only starting the work and showing its progress, as it does today.

Right now the abatement worker's DoWork reads e.Argument into a param of the form-level clsBgWSaveAbtParam type. It reports progress through a single clsBgWSaveAbtUserState object, reused for every report. BgWSaveAbt_ProgressChanged uses TryCast on e.UserState to that same type and copies WorkInfo into BgWSaveAbtProgressInfo. If the cast yields Nothing, reading WorkInfo throws, and the catch block shows a message box only when a debugger is attached. I am moving both types into the shared data-updater class. Every place in the form that names them has to use the nested type instead: the DoWork body, the progress handler, saveNEwAbatements and RunBgWSaveAbt.

I qualify each reference rather than adding an import alias, so it stays obvious where the types now live. The compiler will then flag any reference I miss. The TryCast is the subtle spot. It has to name exactly the type the worker reports with. Otherwise it quietly returns Nothing, and the progress text stops updating with no visible error outside the debugger. The exemption path is being reorganised alongside this, so its progress handler needs the matching nested state type too. A test should run an abatement save and check that BgWSaveAbtProgressInfo moves past "Starting..." and that the percentage updates.